The client picker's dismiss action is defined in two places that disagree: the sheet binds one command to its scrim, while the dialog host table names a different one. Tapping outside the client picker should always run the same intended dismiss behaviour, from one authoritative definition shared with the other dialogs.

Right now the DialogHosts table pairs each host with an open-state property, a binding mode and a command name. For the client picker it names CloseClientPickerCommand. Separately, CreateSheet takes a dismiss command path and binds it straight onto the scrim's dismiss button, and the client picker sheet passes DismissClientPickerCommand. The discount sheet happens to pass CloseDiscountCommand in both places, so it only looks consistent by coincidence. How the host table's command reaches the scrim, and which of the two wins, still needs a look.

I am making DialogHosts the only source. CreateSheet stops taking a command path and just adds an unbound dismiss button, which the host wiring fills in like it does for the other dialogs. That means the client picker's entry has to name DismissClientPickerCommand. Otherwise a scrim tap would run the close command, which probably skips whatever extra handling the dismiss command does. A test should check that tapping the client picker's scrim invokes DismissClientPickerCommand and that the discount sheet's scrim still invokes CloseDiscountCommand.